When a cannon ball hits a collider, the lookup for what it struck should compile cleanly with the project's compiler. Building pieces, rocks and plain destructibles should all be treated as the same destructible kind, with no change to which one wins.

SolidOf logs at a throttled rate and then walks up from the hit collider. It tries WearNTear first, then MineRock5, then MineRock, then Destructible, and returns the first one found as an IDestructible. Only the first operand of the null-coalescing chain is cast to the interface. The later fallbacks are left for the compiler to convert on its own. That leans on how the compiler infers the type of each ?? step. It probably trips up the project's compiler, or at best hides what type the chain is meant to have. I'm casting every fallback to IDestructible explicitly, so each step of the chain has the same declared type. I'm not rewriting it as a series of if statements. The chain is short and already reads the way the priority order works, so explicit casts are the smallest fix that keeps its shape.

Behaviour has to stay identical. The order of lookups stays the same, and so does the logging line. HitSolid still receives whatever SolidOf returns. GetComponentInParent returns a real null when nothing is found, so the ?? chain still falls through correctly. A test should pin down three things. The project builds. A collider under a WearNTear still resolves to that WearNTear even if a rock component is also above it. A collider with none of the four components gives null.